The RECIBONET tests work out the UUIDs of the stamped receipts by querying the DBENC tables of the installed ReciboNet for each eRecibos row. This is done once in a shared helper and again, copied inline, in the test that checks loading a month's stamped receipts into VeltaRix. The rows already carry the UUID column, so the tests should read it from there. There should be one way of getting those UUIDs that every test uses. This removes a database round trip per row and stops the two copies from drifting apart.

Right now the private shared function Uuids takes each eRecibos row and runs "SELECT UUID FROM DBENC{0} WHERE NUM_DOC = @P0" through ReciboNetInstalado.Valor. It uses the row's ComprobanteBookId to pick the table and its ComprobanteId as the parameter, then returns the distinct values in sorted order. VeltaRixOrigenRecibonet_CargaLosRecibosTimbradosDelMes repeats that same lambda inline, but without the OrderBy, and keeps the result in a local also named Uuids. That local shadows the helper, which is probably why the test never called it.

The rows that Timbra returns, like those the helper receives, have a UUID column. Reading f("UUID") directly gives the same value with no extra query. It also stops depending on the mapping from ComprobanteBookId and ComprobanteId to a DBENC table. I'd rather fix the helper and have the test call it than keep two copies. To do that, I rename the test's local to Timbrados so it no longer hides the function, and point the For Each loop that checks Cargados at Timbrados.

The helper sorts while the inline version did not. For this test that makes no difference. It asserts a count of 2 and then checks that each UUID shows up exactly once in the loaded ReciboNomina table, and neither check depends on order. Distinct is still needed because several rows can share one comprobante. The edge case is a row where UUID is DBNull: CStr would throw there. The old query path would also have failed if no DBENC row existed, so that risk is no worse. It's still worth checking that Timbra only returns stamped rows with UUID set. I also update the helper's summary to say it reads the rows' UUID column.

Other callers of Uuids, such as the tests that compare against NR990016, now get their UUIDs from the column as well. If the column and DBENC ever disagreed, those comparisons would change, so I'll rerun them. The VeltaRix test should still pin down that exactly two distinct stamped UUIDs come back and that each one appears once among the loaded receipts with NUM_DOC > 0.